The per-provider repository cache is named s_Repos, and the s_ prefix suggests a static field. It is actually an instance field, so each provider keeps its own repositories. A reader could assume the cache is shared across providers and reason about lifetime or sharing wrongly. The name should say it is per-instance. The generic GetRepository<T> accessor should also be tidied, with no change in behaviour.

The field s_Repos is declared without static, so it belongs to each provider object. Its summary says as much: one repository per type for the life of this provider, with GetOrAdd possibly running the factory more than once but storing only one result. The inline comment in GetRepository(Type) says "singleton repository per type", and the s_ prefix fits that wording, not the actual scope. I'll rename the field to m_Repos so the name matches its per-instance scope and the summary. Making the field static would also remove the mismatch, but it would change behaviour: providers would start sharing repositories, which the summary rules out.

The factory, which builds a ListRepository<> of t through Activator.CreateInstance, stays as is. In GetRepository<T> I'll drop the temporary variable and return the as-cast directly. It still returns null when the repository isn't a Repository<T>. Other references to s_Repos in the project probably need a look. A test should confirm that two providers return different repository instances for the same type, and that a single provider returns the same one each time.